This keypad module builds its buttons by hand: an object, a selectable area, the button component and a text label. Other keypads already share a common button builder. This one should use it too, so every keypad button is built and looks the same, with one place to maintain.

Right now the Button helper does everything itself. It creates the object with SceneKit.Obj at x, ModuleKit.PartHeight and -0.06 under the parent, makes it selectable with ButtonSize, adds KeypadButton, and makes a child "Label" text at a small vertical offset showing the upper-cased name. That copies what KeypadButtonPart.Build already does. If the copies drift apart, this module's buttons could end up sized or labelled differently from the rest. The helper would also keep importing TMPro only to type that label.

I'll call KeypadButtonPart.Build with the name, parent, the same position and ButtonSize. Then I'll just set button.Text.text to name.ToUpperInvariant(), which lets the TMPro import go. Build probably creates the label and assigns Text, but I still need to check that, along with the label offset and the selectable setup it uses, because a null Text here would throw. The position and size arguments stay exactly as they are. A test should build the module and check that each button sits at its x, is selectable with ButtonSize, and shows its upper-cased name.